Parsing command-line arguments has two problems. First, the parser edits the array the caller passes in, stripping the leading '-' from each flag. Second, it drops a flag's value after any second '=', so "-a=b=c" is stored as a → b. Parsing must leave the caller's array unchanged, so the same array can be parsed again with the same result. A flag's value must keep everything after the first '='.

Right now the loop over Raw assigns Raw[i] = Raw[i].Remove(0, 1) whenever an entry starts with '-'. That rewrites the caller's array. If the same array is parsed a second time, "-v" has already become "v", so it no longer starts with '-' and is probably treated as something other than a flag. The value handling calls Split on '=' with no limit and keeps only the first two parts. So "-a=b=c" ends up storing a → b, and "=c" is silently lost.

My fix is to put the stripped text in a local, Flag, and never touch Raw. I then split Flag with a count of 2, so the value is all that follows the first '='. A flag without '=' still gets a null value. The comments need updating to match. A test should parse { "run", "file", "-v", "-a=b=c" } twice and get v → null and a → "b=c" both times. It should also check afterwards that the array is unchanged.